The door, window and wall-opening drop path in `DragEndCreateLoadingBox` no longer matches the methods it calls. `fnDragProDontAdd`, `CreateDoorData`/`CreateWinData`/`CreateHoleData` and `downloadTestureAsset2` now take different parameter names or a different argument list, so these calls probably do not compile. That blocks the whole project build. The calls need to match the current method declarations while behaving exactly as before. A drop on the wrong target must still be rejected, a valid drop must still be accepted, existing products must still be built without a reload, and the 2D texture download must still create the product.

Today this part of `DragEndCreateLoadingBox` checks where a door, window or hole is dropped. It compares `curHitObj`'s tags and `furnitureInfo3D.myProSort` against the expected kind. It then tells `CSencesController.Instance.fnDragProDontAdd` whether the drop should be refused, passing `true` and returning on a mismatch and passing `false` otherwise. Every one of those calls uses the named argument `isDontAdd:`. When the product data already exists, the code builds the opening through `CreateDoorData`, `CreateWinData` or `CreateHoleData` and passes `is3d: false` as a named last argument. Elsewhere, the 2D path calls `downloadTestureAsset2` with the URL, then 0, null, 0, null, 0, a further null, the `createProductGobjIn2D` callback, `value` and `proDto`.

The callee declarations have moved on. The drag-refusal method's boolean is probably now named `status`. The last boolean of the three create methods is probably now `checkAdd`. The download method appears to take one fewer positional argument ahead of its callback. C# binds named arguments strictly by name, so a stale name is a compile error and not a silent mismatch. A surplus positional argument either fails to compile or pushes the callback into the wrong slot. Other files in the same effort show the same pattern: a local typed as `ProductDto` becomes `Products`, several `is3D`/`isUndoOrRedo` parameters gain defaults, and a nullable cast is added to disambiguate `InsertOperation`. I read this whole effort as bringing call sites in line with the current API, not as a change in behaviour.

I keep the named-argument style and only change the names: `status:` for every `fnDragProDontAdd` call and `checkAdd:` for the three create calls. I could drop the names and pass the booleans positionally. But the names are what make a bare `true` or `false` readable at a rejection branch, so they are worth keeping. Every value stays the same: `true` before each early `return` and `false` on the accepting path. The three create calls keep `proDto, is3D, curHitObj, curHitPoint` in the same positions and still pass `false` last.

For `downloadTestureAsset2`, I remove the trailing null that sits just before the callback. The callback, `value` and `proDto` keep their order behind it. The risk is binding: I need to confirm against the current declaration that the seventh parameter is the delegate slot, that `value` and `proDto` still line up, and that no overload takes a null where the callback now sits. An overload taking a null there would make the call resolve somewhere unexpected.

There is one loose end. The comment above the existing-product branch still says `is3d` is passed as false. Once the argument is named `checkAdd`, that wording refers to a parameter that no longer exists there. The comment also still needs a look against what `checkAdd` actually controls before I trust it. The provider-type-2 branch for holes has some code between its checks that I am not touching. I also should not assume any other file in the project still uses `isDontAdd:` or `is3d:` without checking.

The first thing to pin down is that the project builds. Beyond that, a test should drop a door on a non-door target and check that `fnDragProDontAdd` receives `true` and no door is created. It should drop a window on a default window tag and check that `false` is passed. It should drop on a wall when `text` is null and check that the drop is refused. It should confirm that an existing door, window or hole is built through its create method with `false` as the last argument. Finally, the 2D texture download path should still end in `createProductGobjIn2D` with the same `value` and `proDto`.